In the WinForms chart's render loop, three calls still point at members with unclear names: the 3D chart draw call, the final-objects pass for the 3D view, and the cursor position setter used when an after-draw PositionChanged entry is handled. Those calls need to go to the renamed methods, so the rendering and cursor-update paths stay readable and keep building as the project's naming is cleaned up.

The render loop calls Draw3DChart when static feature numbers 3 or 16 are positive. Later it calls RenderFinalObjectsForView3D with antialiasing off, just before RenderCommonFinalObjects. In the queued-event handling, when a PositionChangedEventArgs cursor's m_dXValue differs from NewValue, it calls e.Cursor.tvoxw(NewValue). The WPF sibling chart has its own calls moved to readable names in the same effort, so this file has to follow. I am only retargeting calls to RenderView3D, RenderCachedView3D and _UI_SetCursorLocation. I keep the surrounding conditions and ordering exactly as they are: the feature-number test, the shade-mode state set right after the draw, and the inequality guard before the cursor write.

I still need to check that these three methods exist on the view, chart and cursor types with matching signatures. I also need to confirm that _UI_SetCursorLocation does what tvoxw did and does not raise another PositionChanged, which would re-queue the event. A test should move a cursor and check that m_dXValue ends at NewValue. It should also render a 3D chart to confirm the 3D pass and the final-objects pass still both run.